The main window's central workflows have little automated coverage: opening cache files, Recover All, Recover All Iterations and restoring from a recovery log. Under Mono they also misbehave. A second Open, or a Recover All that renames rows, walks the list while rows are being taken out of it. Unnamed typed files can get a "recoverN" number checked against the wrong folder, because the dialog does not change the working directory. I want these flows pinned by UI tests and fixed so that every row is handled and the numbering looks in the opened folder.

Today, opening files clears the list with a foreach over listView1.Items that calls item.Remove() on each row. The recover-all branch does the same kind of foreach over listView1.Items and calls renameFiles(row) on each one. Judging by the expected end state, renameFiles probably removes a row once it has been recovered, so both loops change the collection they are walking. On Mono that either throws or skips every other row. A second Open would leave stale rows, and Recover All would leave files unrenamed. The fix is to take a snapshot first with Cast<ListViewItem>().ToList() and iterate over that. I prefer this to a backwards index loop or Items.Clear() because it keeps the existing per-row calls and reads the same in both places.

The second problem is the "recoverN" naming for files that have a type but no name. Its probe for the next free number looks in the current working directory. On Windows the file dialog happens to move that directory, but Mono's dialog does not, so the probe checks the wrong folder and numbering can collide or restart. Right after storing LastPath in the registry, I will call Directory.SetCurrentDirectory(newPath.DirectoryName). That ties the working directory to the folder that was just opened instead of depending on dialog side effects. Passing the folder into the probe would be cleaner, but it touches more code than this needs.

For tests, the Open test should check several things. Five files give five rows. The first row's sub-items are exactly the file name, type, internal name, body name, timestamp and padded version. labelPath matches "Done reading 5 files from: <folder> (hh:mm:ss)". The registry's LastPath equals the cache folder. A second Open with two files replaces the rows rather than adding to them, which is the case the snapshot loop fixes.

The Recover All test should mix the cases that matter. A row with a body name becomes bracket.prt.1. An assembly with only an internal name becomes top.asm.1. A drawing with only a body name becomes sheet.drw.1. A typed but nameless part becomes recover1.prt. An untyped, unnamed file stays as it is and remains the only row in the list. It should also show up in the log as "UNABLE TO RECOVER THIS FILE". The confirmation box text also belongs in the test.

Recover All Iterations needs its own test. Three copies of "bracket" with different timestamps should be listed oldest first, and they should be numbered .1 to .3 in that order, which I will check by comparing file contents. Clicking a column header must produce the "Sorting is disabled while Recover All Iterations option is checked." message, because re-sorting would break the numbering order.

Restore is probably hidden unless the WC_FileRecovery_Restore environment variable is set, so its test will set that variable. It will recover two files, pick the generated log, and check several outcomes. The status box should read "2 files successfully restored.\n0 file restores failed.", the original cache files should come back with their contents unchanged, and exactly one WC_FileRestore log should be written. The renaming tests will add a case that runs Recover All twice in a session and expects recover1.prt and then recover2.prt. That is what the working-directory fix makes hold.